A named command in db/pgs/commands.xml can declare a sort argument (an arg with direction="sort") plus a default sort expression. Nothing checks that passing that argument really orders the rows. A positive value should give the declared ascending order and a negative value the reverse, so callers can flip a list without writing a second command. This needs a test against PostgreSQL. The test header's stale "J2:" label should also go.

The command tests today run example_items through TestHost.Head.Fill with a kind argument and check the order that comes back. None of them uses a sort argument. The intended behaviour is that an int argument with direction="sort" chooses the command's sort expression and its direction, and that a negative value turns the direction around. Nothing pins that down. I would rather not add another entry to the shared commands.xml just for a test. CmdDescManager.LoadFragmentXml lets the test register its own small command inline, example_items_sorted, with a sort of "name ASC" and an arg named "so". That needs a using for Briraria.Delo.DB. The command selects only name, so the reader takes column 0, not column 1 as in the existing test.

The test should run the same command twice inside one session, with so = 1 and so = -1. With 1 it expects Alpha, Beta, Gamma, and with -1 it expects Gamma, Beta, Alpha. Getting the exact reverse makes sure the sign controls the direction and is not simply ignored in favour of the default order. A small local function keeps the two calls the same apart from so. The fragment id is probably global once loaded, so a distinct name avoids clashing with other tests. I am also dropping "J2:" from the class summary, the same way the other test headers lose their labels.